The reference lists in form controls do not get their first column sorted when the user picks sorting by name. The sort only kicks in for an "ascending" setting, which is no longer how the sorting choice is expressed. Lists set to name sorting should be sorted on the first column, and any other setting should keep the given order.

Both list-view handlers, one for FormControlReferencesViewModel and one for FormControlReferringElementsViewModel, return early unless the view model's Sorting equals RelationshipSortingKind.Ascending. The comment says the first column is sorted only when the view model asks for it and that the given order is kept otherwise. The sorting kinds probably describe what to sort by now, not a direction, so the check should be against RelationshipSortingKind.Name in both handlers. I keep the null check on the DataContext cast and leave the rest of each handler alone. The comment still talks about "ascending order", so it probably needs rewording as well.

The SortableGridViewExtension class becomes static, and SetSortPropertyName and SetInitialSortOnFirstColumn become extension methods. SetInitialSortOnFirstColumn defaults to ascending, so the direction still comes from there. Other users of the old enum value still need checking. A test should show that Name sorts the first column, any other kind keeps the order, and a null view model does nothing.